When an add, update or delete on a template checkpoint entry is cancelled, the handler thaws the form but never releases the COM reference it holds to that form. A cancelled operation gets no after event, so nothing else releases it, and each rejected save or blocked delete leaves a reference behind. Cancelled add, update and delete operations should release the form reference just as the normal path eventually does. Successful deletes and operations that go on to their after event must behave as they do now.

The add and update before-event handlers keep the current form in TemporaryForm, freeze it, and on an exception call Freeze(false) and SetBubbleEvent(false, ex.Message). The comments note that a cancelled add or update gets no after event. So any cleanup of TemporaryForm that probably lives in the after-event handlers never runs for these cases, and the COM reference stays held. The fix in those two catch blocks is simple: after thawing, call Memory.ReleaseComObject on TemporaryForm. I release only after Freeze(false), because the form must be thawed before the reference is dropped.

The delete handler is different. It thaws in a finally block, and it cancels in two ways: CanDelete() returns false, or an exception is thrown. When neither happens the delete goes ahead, and an after event probably still uses or releases TemporaryForm. Releasing it unconditionally in finally could break that path or release the form twice. So I track a local cancelled flag, set it in the CanDelete branch and in the catch, and release in finally only when it is set. That keeps the successful path as it is. Putting the release in both the if-branch and the catch would also work, but it would run before the thaw in finally, and I want the thaw first.

It still needs a look whether the after-event handlers release TemporaryForm themselves; otherwise the successful paths leak too. That is outside this change. Tests should check that a failing add or update releases the form exactly once after it is thawed, that a delete blocked by CanDelete or by an exception releases it once, and that a successful delete does not release it in the before handler.